When I cancel the period dialog during an XML import, the import still goes ahead. It just uses whatever period values were already there and writes a header and rows to the database anyway. Cancelling the dialog should stop the import so nothing gets saved.

Right now OknoWyboruOkresu returns void. It shows frm_DaneDoImportuZXML, and the period and sender come back through the PobierzDaneDoImportuXML delegate. When the dialog result is Cancel, the method just returns early, and nothing tells the import caller that the user backed out. So the caller keeps going and probably uses stale Naglowek values left from an earlier import or from defaults. I'll make the method return bool, true unless the result is DialogResult.Cancel, and update the summary to say it returns false when cancelled. In the import, the call becomes "if (!OknoWyboruOkresu()) return;".

I prefer this to having the dialog throw, or setting a flag on the class, because a return value keeps the decision at the single call site. I should still check whether anything else calls OknoWyboruOkresu. A test should click Cancel in the dialog and assert that the newest tbl_Naglowek id stays the same and that no message is shown.